The main window's ribbon handlers reach the shared helper routines (the module-registration check and the registration-user lookup) under a class name that no longer matches where those helpers live. Other forms reach the same routines under yet other names. Menu actions should compile and behave exactly as before: each editor opens only when its module check passes, and the feedback entry still shows the notice dialog when no registration user is set. All callers should go through the one common helper class, so the same routines are not reached under several different names.

Each ribbon handler in this part of MainForm starts with the same guard. It calls tpv.ComboBinder.HlaskaONeregModulu with the string form of one ModulyProg.ModulyProgramu value and returns early if the result is false. Otherwise it creates a TpvEdit editor, in all but one case with a level number, centres it on the parent and shows it. The feedback handler near the top checks whether tpv.ComboBinder.RegistrationUser() is an empty string. If it is, the handler shows tpv.frmHlaska instead of the web page. The behaviour is fine. The problem is the owner those calls name.

The same helper routines are reached under several different class names across the project. This file uses ComboBinder. The other MainForm partial uses an unqualified ComboBinder. The filtered grid form uses Helpers for HlaskaONeregModulu, SelectedRow, DisableDataGridViewSorting, setColumnsWidth and StornoDbSaveItem. The record edit form uses GridHelpers for HlaskaONeregModulu, EnableEditForUltimateVersion and fileSize, and ActivityLog for logging. These names describe neither where the routines belong nor one another. I am pointing every call site at the one helper class, tpv.fce, and the logging calls at tpv.log.

I could add forwarding members to ComboBinder so this file stays as it is. That would keep several names alive for the same routines, which is the confusion I want to remove. Pointing each call directly at fce is mechanical, and it is easier to review when the only thing that changes on a line is the class qualifier. In this file I keep the full tpv. prefix, because the neighbouring code already qualifies tpv.ModulyProg and TpvEdit types that way. I am not switching to an unqualified form here.

The main risk is changing something besides the qualifier. Each handler must keep its module enum value. Soust_Upinani_soustruh gates the level 1 editors, RN_Upinani_preceni level 3, RN_Upinani_frezovani level 4 and Soust_Upinani_CNC level 2. RN_Frezovani_CNC gates level 15, RN_Zavitovani_CNC level 17 and RN_Upinani_brouseni levels 13 and 39. The level numbers passed to the constructors must stay the same. OpenLatheToolingLevel1 must stay gated even though its editor takes no variant number. The negation and early return must stay intact, and so must the empty-string test on RegistrationUser. I also need to confirm that fce exposes HlaskaONeregModulu and RegistrationUser with the same signatures and return types, so overload resolution does not quietly pick something else.

Beyond this file, the other MainForm partial moves its ComboBinder calls to fce, and the grid and record forms move Helpers and GridHelpers to fce and ActivityLog to log. After that I still need to search the whole project for any remaining references to ComboBinder, Helpers, GridHelpers and ActivityLog as owners of these routines. The build will show anything I missed. It is also worth checking whether ComboBinder still has real combo-binding members that other code needs, rather than deleting it blindly.

A test should pin down, for a representative set of handlers, that when the module check returns false no editor is created, and that the check receives exactly the expected module name. Where the check can be stubbed to succeed, the test should also confirm the editor opens with the expected level. For the feedback entry, it should pin down that an empty registration user leads to frmHlaska rather than the web page. Beyond that, a clean compile with no remaining references to the old owners is the main check.